Double-clicking a favourite in the favourites tree does not open it, although choosing the same entry from its menu does. Users expect a double click to open the entry. Only the entry under the cursor should open, not the groups that contain it.

The tree code near here already handles mouse input on TreeViewItem, for example SelectOnRightClick. Nothing reacts to a double click, so a favourite only opens through its menu entry. I want a handler that does what the menu does: if the item's DataContext is an IFavouritesDragAndDropItem, call OpenAsync(true). I take it that true matches what the menu passes, but I still need to check that. The catch is that MouseDoubleClick on a TreeViewItem fires on the clicked item and then again on every ancestor item. Marking the event handled does not stop those ancestors from getting it.

So rather than rely on e.Handled, I return early unless the sender is the selected item. The first click has already selected the innermost item, so its parent groups fail that check and do nothing. I still set e.Handled so nothing further along treats the event as unhandled. The handler has to be async void to await OpenAsync, which is acceptable for an event handler. Group nodes that do not implement the interface are simply ignored. The XAML item style still needs to attach OpenOnDoubleClick to MouseDoubleClick. A test should check that double-clicking a nested favourite opens exactly that entry once, and that double-clicking a group opens nothing.